On Mono, the 抽奖名单管理 grid (DataGridView2 in Form6) ends up with rows that have more cells than the grid has columns. It happens when a row's status or picture cell is swapped for a different cell type. Because of this, the name and list columns no longer line up with their headers. Each row should keep exactly one cell per column.

When a row loads, the loop replaces Cells(1) with a combobox cell for the draw status. It also replaces Cells(3) with an image cell, in both the try path and the catch path of the picture load. On .NET, assigning Cells(i) = cell replaces the cell at that index. On Mono, the same assignment inserts the new cell before the old one and pushes the old one one place to the right. So after the first swap the row has one cell too many. Cells(3) then points at the wrong slot, and the name that the tests read from Cells(4) moves over.

I want to keep the existing assignment code so that behaviour on .NET stays the same. After each swap, I check whether the row's Cells.Count is greater than ColumnCount. If it is, I remove the stale cell, which has ended up one index further along, at 2 after the status swap and at 4 after the picture swap. Because of the guard, nothing is removed on runtimes where the assignment really replaces the cell. I need to remove the extra cell right after each swap rather than once at the end, so that the index 3 used by the picture swap is still correct. A test should open Form6 with saved names and check that each row's Cells.Count equals ColumnCount and that Cells(4) holds the name.